The scan workspace view model, along with the imaging and UI code around it, is cluttered with explicit numeric casts that the compiler does not need. When the view model works out the original raster width and height of the selected page, it casts the page dimensions to double even though the surrounding expression already yields a double. These casts add noise, trigger redundant-cast style warnings, and make it harder to see which casts really matter. The wanted outcome is the same code without the needless casts, with no change in behaviour.

In three places in `ScanWorkspaceViewModel`, the same block computes `originalRasterWidth` and `originalRasterHeight`. When `SelectedPage.Page.Width` or `Height` is greater than zero, it uses that value, written as `(double)SelectedPage.Page.Width`. Otherwise it falls back to the `BitmapSource` pixel size, then `PreviewImageSource?.Width`, then 1000.0 (or 1414.0 for height). The fallback branch ends in a double literal, so the conditional expression already has type double. If the page dimension is an integer, it is converted implicitly, and if it is already a double, no conversion happens. Either way the explicit cast changes nothing and only draws a redundant-cast hint.

I am dropping the cast in all six places and leaving everything else as it is: the `> 0` guard, the fallback order and the default values. I could also pull the three identical blocks into one helper. That is a separate refactor, though, and I want this pass to be a mechanical cleanup with no effect on behaviour. The same sweep runs through other files. The `(double?)null` in the aspect-ratio switch on the page goes, because the switch arms already fix the type. In the imaging code, casts are removed only where the other operand is already a double, or where one operand stays cast, as in `(double)rect.Width / rect.Height`.

The edge case I need to watch is integer division, where removing a cast on both operands would silently truncate. That is why one cast survives in those ratios. It does not apply in this file, because there is no division in these expressions. A test should confirm that the raster dimensions are unchanged for a page with a positive width and height, and for a page that falls back to the preview bitmap or to the defaults.